Some local variable names read badly. In the dialogue method of Characters, the line of text is held in `textoQuiero`, which does not describe what it holds. In GameMaster the skills list is named with the wrong Spanish gender agreement. Both should get clear, correct names so the code is easier to read. Behaviour must not change.

In the Characters method that starts a line of dialogue, the text is read from `gm.dialogos.lista[indiceDelDialogo].textoDelDialogo` into a local called `textoQuiero`. That local is used once more, as the text argument when `StartCoroutine(Escribir(gm.velocidadDeDialogos, …))` is stored in `ultimoDialogo`. The name says nothing about the content. I'm renaming it to `frase`, which plainly means the sentence being typed out. In GameMaster, `todosLosHabilidades` uses masculine agreement with a feminine noun, so it becomes `todasLasHabilidades`.

Both variables are local. There are two uses each: declaration plus one reference in Characters, and declaration plus the return in GameMaster. Nothing outside these methods depends on the names, and no serialized fields or XML element names are touched. The clearing of the TextMeshProUGUI text, the early return, and the coroutine handle all stay as they are. No test is needed beyond confirming that the project compiles and dialogue still types out the same text.